Two database test classes each carry their own private copy of the same statement-running helper. The Accounts tests' copy connects through the DAL's connection string rather than App.config "Sldb", which their header comment says they use. I want one shared helper that always seeds "Sldb".

Today AccountsTests and ConcurrencyTests each define a private Shared Exec. Both build parameters named @p0, @p1 and so on from a ParamArray and run a single non-query. They differ only in where the connection string comes from. ConcurrencyTests reads ConfigurationManager "Sldb" through its Cs field. AccountsTests uses DAL.Properties.NormevoConnectionString, which may not point at the same database as the "Sldb" named in that class's comment. If it doesn't, helpers like NewProduct insert rows somewhere other than where the tests expect. I'll lift Exec into a Friend module that reads "Sldb" directly. That gives one copy and one source of truth, and the existing unqualified Exec calls resolve to it unchanged.

I keep Cs in ConcurrencyTests because other code in that class probably still uses it; I should check. The test project needs System.Configuration and the SqlClient namespace available to the module, probably through project-level imports, and I should confirm that. Tests should show that the Accounts seeding and reading both land in "Sldb", and that the concurrency tests behave exactly as before.